The `BlockAddress` constructions in the default data descriptions are cluttered with explicit casts on plain literal arguments. The block and channel numbers are what decides which channel a path reads, so they should read cleanly. The resulting addresses must stay exactly the same.

Today the channel 1 address is built as `new BlockAddress((byte)24, (byte)0x01, (short)0)`, and channel 2 reassigns `address` the same way with 0x02. The surrounding comments stress that only the middle byte separates the two channels. The casts bury that byte in noise. All three arguments are constant literals that fit their target types, and C# converts such constant ints implicitly to byte and short. So I can drop the casts and keep the values and argument order unchanged. I'm applying the same cleanup to the sibling description methods for blocks 49, 39, 33 and 32. In the loop there, `(byte)i` has to stay, because `i` is a variable and won't convert implicitly.

One thing still needs a look: whether `BlockAddress` has other constructor overloads, for example ones taking ints. Without the casts, overload resolution could pick a different constructor. A test should pin that the channel 1 paths resolve to (24, 1, 0) and the "VibDynChannel2" paths to (24, 2, 0). It should also check that the other methods keep their block and channel pairs.